The test suite shares one process across sessions, meaning the plug-in and its random rolls, so outcomes can depend on which tests ran earlier. xUnit picks that order itself, so results can differ between runs and failures are hard to reproduce. Collections and the tests within them should always run in one fixed, predictable order.

Parallelization is already off through the CollectionBehavior attribute, so tests run one at a time. The order is still left to xUnit's default orderers, though. The plug-in starts once per run and random state carries over from one host session to the next, so any test that rolls dice sees a state that depends on its predecessors. A stable sequence makes those rolls repeatable.

I'll add a single class that implements both ITestCollectionOrderer and ITestCaseOrderer. It sorts by DisplayName using StringComparer.Ordinal, which keeps the result culture-independent. It gets registered at assembly level with the type name and the assembly name "Mod.Tests". That name has to match the real test assembly, or xUnit probably won't find the orderer, so it still needs a check. Reseeding randomness per test would be another option, but sorting by name is less invasive. One side effect to note: renaming a test changes the sequence. Other tests may need adjusting if they relied on the old order.